The projected Windows.Media.Audio result classes, such as CreateAudioDeviceOutputNodeResult and its siblings for graph, file-input, file-output and device-input results, cannot be built from a native object reference. The wrapper has no way to hold the native object, to build its default interface view, or to reach the newer "2" interface. Equality is incomplete because there is no inequality operator. We want each sealed result class to wrap a native reference, expose its default and secondary interfaces lazily, and compare with both == and !=, so that values returned by the audio APIs marshal into usable objects.

Right now CreateAudioDeviceOutputNodeResult declares ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it carries an ObjectReferenceWrapper attribute that names _inner. It also has an identity method that returns _inner's pointer, or the native object's pointer when _inner is null. The _inner field that all of this depends on is never declared, though. There is no constructor that takes an IObjectReference, and there is no backing for the _default interface or the lazily created secondary interfaces. The projection therefore can't wrap a marshaled object.

I'm adding an internal constructor. It calls objRef.As with the IID of ICreateAudioDeviceOutputNodeResult's helper type and stores the result in _inner. Next comes a Lazy for the default interface and a dictionary keyed by Type that holds a Lazy for ICreateAudioDeviceOutputNodeResult2. Laziness keeps marshaling cheap, since no interface view is built until something asks for it. I'm using a dictionary instead of separate fields so the generic interface-lookup code can find any view by type. IsOverridableInterface always returns false because the class is sealed and nothing can override an interface. I'm also adding operator != as the negation of ==, which keeps the pair consistent.

The constructor relies on CreateDefaultInterface and CreateResult2Interface, and probably on an existing == operator. I still need to confirm those live in the partial class or get added with it. The same shape has to go into the four sibling result classes. Tests should check that a wrapped reference gives the same pointer through the identity method, that the Result2 view is created only on first access and then reused, and that == and != agree for equal, unequal and null operands.